In the driver booking screen, when a booking is paid by credit card and has a card code, the payment method display can crash with a null reference if the user's cards wrapper is present but its inner card list is null. In that case the screen should simply show no matching card and keep working, instead of throwing inside the reactive pipeline.

The payment-method collection is built from the combined latest values of the user's payment method, the booking's payment method and the booking's credit card code. In the CreditCard branch, if the code is not blank, it walks changed.Item1?.Cards?.Cards and calls FirstOrDefault to find the card whose Code equals the booking's code. The null-conditionals stop at the Cards wrapper. If the wrapper exists but its Cards collection is null, FirstOrDefault runs on a null source and throws ArgumentNullException. Because this happens inside a Select, the error probably ends the observable and the view stops updating. A user with no saved cards, or data that has not finished loading, can plausibly lead to that null list.

The smallest fix is one more null-conditional before FirstOrDefault. The whole expression then yields null, the `is BaseCreditCard` pattern fails, and the branch falls back to the empty ObservableCollection it already returns when no card matches. That outcome is consistent with the blank-code path. Making the list default to empty in the model would also work, but that touches other code and its other users, so I'd rather guard at this call site. Other places that read Cards.Cards may need the same look. A test should cover a CreditCard booking with a non-empty code and a user whose Cards.Cards is null, and expect an empty collection rather than a fault.